When I insert columns with Cols.Insert at a given index, they always appear at the far right of the grid instead of where the index says. Inserting at 0 into a grid of A and B should show the new column first, and inserting in the middle should show it just before the column that held that index. Inserting past the end should still append. Today the display order ignores the insertion index, so inserted columns end up in the wrong place.

InsertColumns rebuilds RowIndexes, the display-order map. It copies every old order slot in place and bumps internal indexes at or above index by count. It then writes the new columns into the slots from oldCount onward. So new columns always come last, whatever index was asked for. I will find the display position of the column that currently holds index, or use oldCount when index is past the end. Old slots before that position stay where they are, old slots from it onward move right by count, and the new columns fill the gap. I could instead append and then call the move logic, but that would probably raise ColOrderChanged for what is really an insert. Doing the work in the one rebuild keeps it silent and cheap.

The tree-level bookkeeping in the same method also needs a look. maxHeaderRow is set to the last inserted tree column by index. That only equals the rightmost one while new columns are always appended. It now has to keep whichever inserted tree column has the highest GetColumnOrder, taking the first one when maxHeaderRow is still below zero. A test should start from A and B, insert X at 0, Z at 3 and Y at 2, and expect the shown order X, A, Y, B, Z. That covers the front, the end and the middle.